Several test classes each carry their own copy of the same helpers: one reads the plug-in's private static tables through reflection, and one walks a player to a spot frame by frame. The copies have drifted apart in step size and stopping rule. Keep one shared version of each in the common test world, so every test walks and reads the same way.

Right now State in MurderTests reads the private static "Butlers" field with its own GetField call. Leave moves the player with Vector3.MoveTowards at 0.08 per frame and stops once the distance is 0.05 or less. SyncTests, LootTests, DoorTests and AfterKillTests each keep their own variant. AfterKillTests, for example, takes a speed in m/s and multiplies it by 0.02. So a change to how a walk behaves has to be made in several places, and the loops end short of the exact target.

I'm adding a generic Table<T> and a Walk to World. Walk splits the distance into CeilToInt(distance / metresPerFrame) even Lerp steps and runs Engine.Step after each one, so it lands exactly on the target. It defaults to 0.08 m a frame (4 m/s). Callers that used a speed have to pass metres per frame instead, for example 0.06 where they passed 3 m/s. A zero-distance walk does no steps at all, which is fine. A stepped approach could now take a frame more than before, so timing-sensitive assertions after Leave, like the ones around the exit, need rechecking.